Reports always show the app logo, even when an organization has its own image. Organizations should be able to choose to show their image on reports instead. That choice must be stored locally and synced with the server so it persists across devices and restarts.

The local SQLite record for an organization, OrganizationDTO, keeps only Name and PrimaryImage besides the base fields. Its copy constructor and its Equals compare only those. A per-organization choice to show the organization's image on reports would be dropped the moment an Organization is written to the local store. The domain Organization gets a ReplaceReportImage flag, and the remote API DTO carries it too. So the local DTO needs a matching bool property, it has to be copied in the constructor that takes another DTO, and it has to be part of Equals. Otherwise two records that differ only in this flag would compare equal and the change could be treated as a no-op.

The SQLite transform also has to map the field in both directions. Existing rows probably come back as false, which fits the constructor default. Schema or migration handling for the new column still needs a look. A test should round-trip an organization with the flag set through the DTO. It should also check that Equals is false when only ReplaceReportImage differs.